Every kind of tab (method, diff, performance test, functional test) repeats the same setup: the same close, close-others, close-all and open-in-window commands, the same "no icon" properties, and the same routine that pulls the tab out and opens it in a child window. Changing how tabs close or detach means editing four copies in step, and a new kind of tab has to copy it all again. These common tab behaviours should be defined once and shared by every tab kind. Each kind should keep only what is its own: title, subtitle, identity and content. Behaviour users see must stay the same.

Right now MethodTabViewModel derives from ViewModelBase and implements ITabViewModel directly. Its constructor builds CloseCommand, CloseAllOthersCommand, CloseAllCommand and OpenInWindowCommand with CreateCommand, each publishing a message on GlobalHub that carries `this` where needed. It declares HasIcon as false and Icon as null, and keeps a private OpenInWindow that publishes RemoveTabMessage and then OpenChildWindowMessage. DiffTabViewModel, PerfTestTabViewModel and FuncTestTabViewModel carry the same block word for word. That is why this file pulls in Avalonia.Media, the actors namespace and Talvono.Messages.

I want an abstract base between ViewModelBase and the tabs. It implements ITabViewModel, builds the four commands in its constructor, holds the icon properties and OpenInWindow, and leaves Title and SubTitle abstract. A static helper that only builds the commands would still leave each tab declaring the same properties. Default interface members would not work either, because the commands are per-instance state made with ViewModelBase's CreateCommand. A base class is what the code already leans on. The base constructor runs before the tab's own constructor sets Title. That is harmless, because the commands only read `this` when they run.

Id needs care. Not every tab has one, so the base gives a virtual nullable Id that returns null. MethodTabViewModel overrides it with a non-null get-only property that is still set in its constructor, and an override with a narrower nullability is allowed. Title and SubTitle become get-only auto-property overrides that are still assigned in the constructor. Dispose still disposes ClientMethod and calls base.Dispose(). The base will now be the new class, so I should check that the chain still reaches ViewModelBase's disposal. Probably it does, since the base class will not override Dispose. The three other tab classes get the same trim, and their now-unused usings go away.

A test should confirm a few things for a MethodTabViewModel. CloseCommand publishes CloseTabMessage with that tab. CloseAllOthersCommand publishes CloseAllOtherTabsMessage with that tab. CloseAllCommand publishes CloseAllTabsMessage. OpenInWindowCommand publishes RemoveTabMessage before OpenChildWindowMessage. HasIcon is false and Icon is null. Id still combines the client path with the method name, so open-tab lookup and autosave behave as before.